Callers that need the paged drill-down table behind a Line, Combo or Scatter chart have no way to get the right list manager from the chart factory. The factory only hands out chart managers by graph type, so anything that wants the table data has to be wired to each list manager separately. The factory should also return the paged list manager for a given graph type. Types with no table should fail the same way unsupported chart types do today.

ChartManagerFactory takes one chart manager per graph type through its constructor. GetManager switches on GraphType to return the matching one. Gauge and any unmapped value throw NotImplementedException. The factory has no notion of the list managers that serve the paged drill-down tables. Code that needs them probably resolves ILineListManager, IComboListManager and IScatterListManager directly and picks by graph type itself.

I will inject the three list managers the same way the chart managers are injected, as readonly fields set from new constructor parameters. I will add a GetListManager(GraphType) method that returns IListManager and is declared on IChartManagerFactory next to GetManager. Keeping it beside GetManager means callers resolve both the chart and its table through one dependency. Only Line, Combo and Scatter map to a list manager. Every other type falls to the default case and throws NotImplementedException, which mirrors GetManager, and the doc comment says so.

The constructor signature grows, so the DI container has to have registrations for the three list manager interfaces. I still need to check that. Any test or hand-written construction of ChartManagerFactory must pass the new arguments. The three list managers must actually implement IListManager, which I also need to confirm. Tests should show that Line, Combo and Scatter return the exact injected instances. They should also show that a type without a list manager, such as Gauge, throws NotImplementedException, and that GetManager's behaviour is unchanged.